The PDF report query handlers build their download file names with fully qualified `global::System.Globalization.CultureInfo` (one also uses `global::System.DateTime`). That makes the one-liners long and inconsistent with the rest of the code. They should read plainly, and the generated file names must stay exactly the same.

Today this handler builds its name from `DateTime.Now.ToString(...)` with the invariant culture written out as `global::System.Globalization.CultureInfo.InvariantCulture`. It then replaces "/" and " " with "_" and wraps the result in the `articlefamily_detailed_report_` prefix and ".pdf". The same pattern is repeated across the sibling report handlers, and the country handler also spells out `global::System.DateTime`. Nothing is functionally wrong. The fully qualified form is just noise.

I'll write the short `CultureInfo.InvariantCulture` in every handler rather than touching only a few, so they stay uniform. Dropping the `global::` qualifier means `System.Globalization` has to be in scope, either through a file-level using or a global using. I still need to confirm that in each file, and check that no local type named `CultureInfo` or `DateTime` could capture the name, since that is what the qualifier guarded against. The output should not change. A test can pin that the name keeps its prefix, ends in ".pdf", and contains no "/" or space.